The TreeControl code uses the "my" prefix for instance fields and "our" for static ones. Several private icon-setting methods and the colour setup in this item class break that rule: their parameters and a local colour variable also start with "my". When reading the code, you cannot tell at a glance whether a name is a field or something local. I want these parameters and locals named in plain camelCase, matching the rest of the project. The drawing and icon behaviour must stay exactly the same.

Right now SetAutoMeasurementIcon takes myIsEnabled, SetBehaviorIcon takes myBehavior, and SetStateIcon takes myLabelState. The colour setup also declares a local myBackColor. Each sits next to real fields such as mySeriesIcon, myStateIcon, myAutoMeasurementIcon and myBackColorBrush, so the shared prefix is misleading. In SetBehaviorIcon, for example, myBehavior and mySeriesIcon read as if both were fields. The fix is to rename them isEnabled, behavior, state and backColor. I'm choosing state over labelState because the type is State and the method is about the state icon. The same pass in other files fixes a capitalised local, Items, and a local called height that actually holds a Y location.

This is purely a rename, so the logic in each body stays as it is. The switches dispatch on the same value. The back-colour block still compares against this.BackColor and falls back to it, so an unselected row ends up with BackColor and a selected row with the highlight colour. One thing I notice is that SetAutoMeasurementIcon's body reads the IsEnabled property and never uses its parameter. Renaming the parameter to isEnabled makes that easier to spot, but whether the body should use the parameter is a separate question that still needs a look. I'm not changing it in this naming pass.

These methods are private, so callers live in this class. I should still check for named arguments such as myBehavior: that would stop compiling after the rename, which at least would be caught immediately. No new behaviour needs a test. A clean build plus the existing rendering checks for the enabled, disabled and selected states, each Behavior value, and each State value should show that nothing changes.